The native smoke tests hardcode 1280×720 whenever they reset the window before checking pages. If the game's base resolution ever changes, those checks quietly run at a stale size. Every smoke suite should reset to the game's own base dimensions, so layout and localization checks always match what players see.

Several smoke routines call NativeSmokeResize with a literal Vector2I(1280, 720): the localized demo walk in Main, the rule presentation check, the archetype suite and the language-switch check. The project already has W and H, which the demo walk uses elsewhere. So the literal is a second copy of the base size that can drift from it. I'll replace each literal with W and H instead of adding yet another constant, so there is only one source of truth.

The tricky spot is the demo walk. The "05-setup-small" page is sized with the same W and H names, and the restore call after AdventureSmokeBounds will now use them too. Before relying on that, I need to confirm what W and H resolve to at that point. A local with those names could shadow the base size there. Whatever the answer, the test should prove that each suite starts at the base size. It should also prove that the page after the small-setup check is back at full size, not left small.